The generated wrapper MCI_WAVE_OPEN_PARMS uses local names such as mCI_WAVE_OPEN_PARMSHelper1, mCI_WAVE_OPEN_PARMS1 and intPtr1. They say only the type, not the role of each value, so copyToJavaStruct, the helper getter and the pointer-to-struct conversion are hard to follow. The sibling wrappers MCI_VD_STEP_PARMS and MCI_WAVE_DELETE_PARMS are getting the same cleanup. These locals should get names that say what they hold, so all the wrappers read the same way. Behaviour must not change at all.

Three methods in MCI_WAVE_OPEN_PARMS have these opaque locals. In copyToJavaStruct, the else branch sets _status_field to 1, casts _new_data to MCI_WAVE_OPEN_PARMSHelper and keeps it in mCI_WAVE_OPEN_PARMSHelper1. It then copies dwBufferSeconds, dwCallback, lpstrAlias, lpstrDeviceType, lpstrElementName and wDeviceID from that object into _helper_struct, and afterwards from _helper_struct into the public fields. In the getter, when _status_field is nonzero, the same name holds _helper_struct unchanged. Otherwise the getter fills the helper from the public fields, stores it, resets the status to 0 and returns it. The conversion method casts _obj to intPtr1 when it is an IntPtr and runs it through JavaStructMarshalHelper.ptrToStruct. It then casts the result to the helper type, builds mCI_WAVE_OPEN_PARMS1 from it, calls copyToJavaStruct with that object's own _helper_struct and returns it.

The trouble is only in the names. One identifier stands for the incoming data in one method and the return value in another, and the reader has to work that out from context each time. I plan to rename each local by its role. In copyToJavaStruct the cast argument becomes source, since it is what gets copied from. In the getter the out variable becomes result, since both branches assign it and the method returns it. In the conversion method the pointer becomes address, the cast value becomes helper and the new wrapper becomes javaStruct. These names match what I am using in MCI_VD_STEP_PARMS and MCI_WAVE_DELETE_PARMS, so the three files line up.

I could also rename the numbered temporaries like i1_5, string1_7 and obj3, or fold them into direct assignments. I am leaving them alone. They are short-lived and used once, right next to where they are made, so their meaning is plain from the line. Removing them would change the shape of every method and make this a larger edit than a naming pass. Keeping the statements one for one also makes it easy to check that nothing but the names has moved. The comments stay where they are, since what they describe does not change.

These are only local renames, so scope is the main thing to check. Each new name must not clash with a field or parameter in its method. The class has public fields dwBufferSeconds, dwCallback and the like, plus _helper_struct and _status_field. None of them is called source, result, helper, address or javaStruct, but I will still confirm with a compile that nothing else on the partial class uses those names. Each new name also has to replace every use of the old one in its method. In copyToJavaStruct that is six field reads. In the getter it is both branch assignments and the return. In the conversion method it is the ptrToStruct argument, the constructor argument, the receiver and argument of copyToJavaStruct, and the return.

Nothing outside these methods refers to the locals, so no callers need to change. The two sibling wrappers get the same renames with their own field lists. MCI_VD_STEP_PARMS copies dwCallback and dwFrames, and MCI_WAVE_DELETE_PARMS copies dwCallback, dwFrom and dwTo.

Any test should fix behaviour, not names. Round-tripping a helper through copyToJavaStruct should give the same values in both the public fields and _helper_struct, including the three strings. The getter should return the helper unchanged while _status_field is nonzero, and otherwise fill it from the public fields and reset the status to 0. The conversion method should build an equal wrapper from a helper object and from an IntPtr. If such tests already exist, they should pass unchanged before and after.